Several local variables in the level manager have names that say nothing about what they hold: aa, rTex, max2, start2, cha and count2. Anyone reading the screen-ratio setup, the texture loading and saving, the palette page dots, pinch zoom or the review counter has to work out each one from the arithmetic around it. Please give them names that describe their contents. Behaviour must stay exactly the same, including the stored "review" preference key and every calculation. Similar unclear names elsewhere, such as the pool's object-creation helper and the level button's scaling factor, should be cleaned up in the same pass.

Each of these locals except rTex and count2 is already explained by the comment above it. aa is Screen.height divided by Screen.width, and it is used to compute Vars.screenWid against the 16:9 target. max2 is the number of palette pages, rounded up from max in steps of 10. start2 is the offset of the first page dot: half the page count times 40, less 20 when the count is even. cha is the pinch distance delta divided by 1200, which is subtracted from startSize. count2 is the value read from and written back to the "review" PlayerPrefs key. rTex is a byte array in two places: once read with File.ReadAllBytes and passed to LoadImage, and once produced by EncodeToPNG and written with File.WriteAllBytes. The code is correct. The comments just do work that the names should be doing.

I'm choosing screenRatio, pageCount, dotStart, sizeChange, reviewCount and bytes. For rTex I use the plain name bytes, not something texture-specific. In one method it holds file contents headed into a texture, and in the other it holds PNG data headed to disk, so the neutral name fits both. I could have moved this arithmetic into small helpers, such as one for the page count or one for dot placement, but that would change structure in a pass that is meant only to rename. I also leave the comments alone. They still explain the numbers (the 16:9 reference, 40-unit dot spacing, 1200-pixel zoom steps, and the 5th and 20th presses), and those numbers don't become obvious from better names.

Every rename is local to one method, so nothing outside depends on these names. The only string involved is the "review" preference key, and it stays exactly as it is, so saved counts carry over. I need to check that each new name doesn't shadow or collide with a field or another local in the same scope. In particular, dotStart and pageCount must not clash with anything else in the palette method, and bytes must not clash with anything in the two file methods. The integer division and the modulo test in the page calculation have to stay untouched so rounding doesn't change.

Two other spots get the same treatment. In the object pool, createBall actually builds a pixel from the pixel prefab, so it becomes createPixel, and its one call site in getItem is updated to match. It isn't public, but it is worth searching the project for any string-based lookup of the old name. In the level button, can is the scale factor that fits an image into 250 units, and it is reused for the saved image, so it becomes scale in both places.

There is no behaviour to test beyond confirming the project compiles and nothing changes. A quick check should cover the following: palette page dots land in the same positions for both odd and even page counts, pinch zoom responds the same way, the review prompt still appears on the 5th and 20th press, and saved artwork still round-trips through PNG save and load.